A test in Deimos.Tests still spells out the "select the next entry in a pull-down" step by hand with its own modulo arithmetic. A shared helper for this already exists in the file. Also, that helper's doc comment has the wrong indentation and no blank line before it. Both should be cleaned up for consistency.

The test body types "Deck" into one cell and picks "Component2" in another. Then it takes the audio ComboBox at column 4 and calls Pick with Items[(SelectedIndex + 1) % Items.Count]. That is exactly what the static PickNext(mode, pullDown) helper already does, so the inline version repeats it. Calling PickNext with Edit<ComboBox>(list, 0, 4) keeps the same behaviour and drops the local variable. It also keeps the wrap-around in one place, including the case where the last item wraps back to index 0. I'm not adding a second helper or changing Pick, because PickNext already fits this use.

The PickNext summary comment is indented one tab too deep and sits right after the closing brace of the previous test. I'll move it back to the method's indentation and put a blank line before it. There is no logic change there. The existing test should pass exactly as it does now, and that is the check.